On devices whose locale uses a comma as the decimal separator, the transform table's position columns are misread, or the row fails and is dropped. The table data always uses '.', so these values must load the same whatever the device culture.

In the row loop, trans_x, trans_y and trans_z come from float.Parse on columns 18 to 20 with no culture given, so the device culture decides how they are read. Under a comma-decimal culture, "1.5" either throws or is read as a different number. A throw lands in the catch, which drops the whole row, so the entry silently disappears. I also see a stray isFirstLine = false just before the if (isFirstLine) check. Because of it the header branch can never run, and the header line goes through the data parsing. It probably throws and gets dropped too, but the check should do its job, so that assignment goes.

I'd rather pass CultureInfo.InvariantCulture to each parse than force the thread culture at startup. Store price display and parsing elsewhere rely on the device culture, so changing it globally is wrong. The other table loaders get the same per-call treatment. A test should set CurrentCulture to a comma-decimal culture, load a row with dotted coordinates, and check the values and that the row is kept. The test base should restore the culture afterward.